The head ball does nothing when it meets anything on the course. Running into a brick should pop one ball each time the pop timer runs out. Each pop should take a life off the brick, recolour it, add a point, play the explosion for the current theme, and lose a ball. A brick that reaches zero should burst and let the ball carry on, and running out of balls should end the game. Steering into an extra ball should add its balls to the tail, in its skin, exactly once. A bar beside the ball should block sideways drags. Without these, the game cannot be played.

Right now bvbBall only counts bvbGame.bvbPopTimer down in Update, at ten times the frame's delta time, and never lets it drop below zero. Nothing reads the timer. The ball has no collision or trigger handlers, so a brick just stops it and an extra ball is passed straight through. The timer is clearly meant to space out pops, but no code turns contact into a pop.

I'll add OnCollisionStay2D for bricks rather than OnCollisionEnter2D. The ball rests against a brick for many frames, and Enter would fire only once, so the brick would never lose more than one life. Stay fires every physics step, and the timer decides when a pop is allowed. Resetting it to 1 gives a pause of about a tenth of a second between pops. Each pop lowers the brick's life through SetLive and recolours it through game.SetBrickColor. It then raises the score, lowers the ball count, and moves both spriteHeadIndex and actualHeadIndex back so the tail shrinks from the head. The explosion depends on themeIndex: the emoji container for 1, the flag container for 3, and the default explodeContainer otherwise. When the brick's life reaches zero, brickExplodeContainer plays at the brick. When the ball count reaches zero, OnGameOver is called. I still need to check that SetLive deactivates the brick at zero. The ball can only move on if it does.

Extra balls are triggers, so I'll use OnTriggerStay2D. Like the brick handler, Stay fires every frame while they overlap. The Alive flag is what makes the pickup happen once: I clear it and reset AnimationTime right after adding the balls. For each of the extra ball's Life, I advance the head with IncreaseActualHeadIndex and write its SpriteID into spriteIds, so the new balls wear its skin. Then I add Life to the ball count in one step.

For tests, I'll add a few helpers. RunUntil steps frames until a condition holds, with a cap of 1200 frames so a broken test cannot hang. Spawn calls the game's non-public spawn methods by reflection, so a test can place an extra ball or a bar exactly. GateBrick picks the first gate's brick in the ball's lane and sets its life.

The brick test gives that brick a life of 3. After the first pop it checks that ballCount is 3, the brick's text reads "2", its colour matches GetColor(2), and the default explosion is playing. A short run afterwards checks that the timer really spaces pops and the score is still 1. Once the brick is gone, the score should be 3, ballCount 1, the brick explosion playing, and the ball moving forward again. The extra ball test spawns one worth 3, drags into it, and expects 7 balls and 7 active tail sprites, with the first three in its skin. It also checks the extra ball is not still sitting live at row 0. The bar test spawns a bar beside the ball and drags towards it, then checks the ball stops at an x between 0.27 and 0.33. Blocking there probably comes from existing physics, so the test guards that behaviour rather than new code.